When a fetch of the family's children includes a child who was not in the previous list, the app numbers that child by its position in the new list. That number can match one already held by a child kept from the last list, so two children end up with the same app serial. Each child needs a distinct app serial.

At present, in the loop over model.Children, a child whose ChildSerial does not appear in customjson.Children gets its AppSerial from GetIndex plus one. The else branch handles children who were already in the previous list and probably keeps their earlier AppSerial. That split is the source of the collision. If a child was removed or the order changed, a surviving child may already hold "2" while a new child lands at index 1 and also gets "2". Nothing checks for this.

I don't want to renumber everyone, because existing children should keep the serial they already have. Before the loop I collect the AppSerials of the model children whose ChildSerial was in the previous list. For each new child I start at index+1 and step up until I reach a value not in that set. I then add the chosen value to the set so that two new children cannot take the same number. CheckNickName still uses the index. A test should cover a kept child holding the number a new child would get, and two new children who both hit taken numbers.